KPolygon is missing behaviour that the point and edit code now relies on. Points do not know which outline owns them, so look-ups such as KPoint.Hash cannot reach their polygon. Several operations also give wrong results. VerticalMirror flips both axes and Horizontal flips the wrong one. Zoom stretches Y by an odd factor and misreads empty rectangles. The PostScript "J" branch glues the cut text to the next token. Move returns nothing for the edit actions to use. Mirrors, zoom and output should be geometrically correct, and every point should know its outline.

Right now a KPoint inside a KPolygon has no link back to it. The new point half computes Hash from Parent?.Id, and the other polygon half offers neighbour look-ups that KPoint asks for. Both are useless until every point in the outline has Parent set. Points come in several ways: the converting factory that builds KPoints with LStruct, the Added, Deleted and Changed handlers on the PList (which are all empty today), and a whole new list assigned to the Points dependency property.

I want to cover every one of those paths rather than set Parent in a single constructor. Lists get swapped and edited after construction, so a constructor-only fix would leave strays. The factory sets Parent. Added sets it. Deleted clears it, but only if the point still points at this polygon, so a point that has already moved to another outline is not orphaned. Changed is simply delete-old, add-new. The property callback calls Adopt(old, new) before UpdateStyle, and only when NewValue is non-null. Adopt lives in the other half and probably releases the old list's points and claims the new ones. I still need to check how it handles a null old list.

The geometry bugs are separate. VerticalMirror negates both X and Y, which is a point reflection, not a mirror. Horizontal negates only Y, which is actually a top-bottom flip. Taken together, the names are swapped and one of them is also wrong. I'll make VerticalMirror negate Y only and Horizontal negate X only. The Rect in both also needs care. Negating an axis turns the old far edge into the new near edge, so the new top-left must come from -Bottom for the vertical flip and from -Right for the horizontal one, not from -Top or -Left. The size stays the same.

In Zoom, the zero guard tests rec.Right == 0 and rec.Bottom == 0. That treats a real rectangle whose right edge sits at zero as empty, and lets a truly zero-width rectangle through with a zero size. Testing rec.Width and rec.Height is what was meant. The Y factor is worse: it is built from Points.Min(Y), the old centre and new_h in a ratio that doesn't reduce to a scale. The X branch uses a plain ratio, as its comment shows (width 10 to 30 around x 5 sends 0 to -10). So scaley should be new_h / old_h, matching X. The centre-based mapping around old_cent then stays the same for both axes.

Two smaller points. The "J " branch returns cut + ss, which fuses the last cut token with the next command. I'll put a space between them, as the non-PostScript path probably already does. Move needs to return an int: the comment describes it as the 1-based linked group the edit actions rescale afterwards. Outlines here link no group, so 0, and callers in the edit code will read that value. The class also becomes partial so the enumeration and Clipper-side half can join it, and I alias FillRule to the WPF one to avoid a clash with Clipper2's type.

Tests should pin down the following. VerticalMirror of (3,4) gives (3,-4) and Horizontal gives (-3,4), with Rects of the right corners and size. Zoom scales X and Y by the same ratio, and a rectangle with Right of zero but nonzero width scales properly. Parent is set after construction, add, replace and whole-list assignment, and cleared on removal only when the point still belongs to this polygon. The "J" output keeps its separator. Move returns 0.